In the interop bindings, several helpers take a parameter named just `c`, so it is unclear what callers pass in. `SetPendingException` receives an exception object and `CreateString` receives a message string. The parameter names should say what the values are, with no change in behaviour.

`SetPendingException(object c)` casts `c` to `System.Exception`. It uses that value in two places: as the inner exception of the `ApplicationException` it throws when `pendingException` is already set, and otherwise as the new `pendingException`, after which it increments `numExceptionsPending` under a lock. `CreateString(string c)` only returns its argument. The single-letter name hides that one is an exception and the other is a message, which makes these callback paths harder to read. I'll rename the parameters to `exception` and `message` and update every use inside the bodies, leaving types, casts, locking and the resource-string lookups as they are.

The same `c` naming appears in the sibling binding classes' `SetPending…` helpers and in a few other small methods, so I'll rename those consistently too. Renaming a parameter doesn't alter the signature that delegates bind to. Callers that pass arguments by name would break, though, so that still needs a check. Existing behaviour tests should pass unchanged.